The tab control that fills the lower panel of the main window's horizontal splitter is named `base64tool`. The name is misleading: the control is the container for every bottom tab, including the log tab `tp_logtxt`, and is not a Base64 tool. Anyone reading the designer file or the form's code-behind has to work out that this field is really the bottom tab strip. Please give it a name that says what it is and where it sits, keep the form's layout and behaviour exactly as they are, and keep the designer and the code that uses it consistent.

In the form's designer code, a `System.Windows.Forms.TabControl` is created under the field name `base64tool`. It holds `tabPage1`, `tabPage2`, `tabPage3` and `tp_logtxt`, docks Fill inside `splitContainer_hor.Panel2`, and has its size set to 1249 by 206 with `SelectedIndex` 0. The control itself is sound. Its name is the only problem: it describes one possible use of one page, not the whole container. It was probably named that way early on, when the first tab held a Base64 helper, and the field and its `Name` string never changed after the control grew into the general bottom panel.

The new name will be `tabControl_bottom`. That follows the pattern the form already uses for controls, such as `panel_top`, `splitContainer_hor`, `status_Main` and `textBox_yuanData`: a type prefix followed by the role or position. I could rename only the design-time `Name` property and keep the field, or add a wrapper property with a clearer name. Either way the two names would disagree, which is exactly the confusion I'm trying to remove. The cleanest fix is to rename the field everywhere it appears in the designer. That means the `new TabControl()` creation, the `SuspendLayout` and `ResumeLayout` calls, the `Controls.Add` into `splitContainer_hor.Panel2`, the property block and its comment header, the `Name` string, and the private field declaration.

None of the property values change. That covers the four `Controls.Add` calls in the same order, `Dock` Fill, `Location` (0,0), `Size` (1249,206), `SelectedIndex` 0 and `TabIndex` 0. The layout should therefore be identical at runtime. The tab pages stay in the same order, so tab indices keep mapping to the same pages. The `SuspendLayout`/`ResumeLayout` pairing must stay balanced, so both calls need to move to the new name together, or the build breaks on an undefined field.

The bigger risk is outside the designer file. The field is private to the partial class, so any use of `base64tool` in the form's code-behind will stop compiling until it is updated. That includes selecting a tab, such as switching to the log tab, and reading `SelectedIndex`. I need to search the project for `base64tool`. A compile error is the easy case. The silent cases are string lookups: `Controls.Find("base64tool", …)`, matching on `Control.Name`, or settings and resource keys built from the control name. Those would keep compiling and just stop matching. If the form is localizable, the `.resx` may also hold entries keyed on the old name. Those need to be renamed as well, or they will be orphaned and their values silently stop applying to the control.

The designer regenerates this file, so the edit should hold as long as the field and the `Name` string agree. That is what the designer uses to round-trip the control. Opening the form in the designer once after the change is a cheap way to confirm nothing gets regenerated under the old name.

Testing here is mostly a build-and-look check. The project should compile with no remaining references to `base64tool`. The form should open with the bottom panel showing the same four tabs in the same order, filling the lower half of the splitter. Any code path that switches tabs, especially to `tp_logtxt`, should still land on the right page. If there is a UI or smoke test, it should pin down that the control named `tabControl_bottom` exists, sits in `splitContainer_hor.Panel2`, and contains `tp_logtxt`.